The control test for adding an area, a diagram and flow lines only checks pixels captured with DrawToBitmap. It never shows that the furnace control actually repaints its right-hand panel after these additions. A stale screen could therefore pass. The test should confirm that the panel really gets painted.

Right now the test creates the control and adds a red filled zone, a blue diagram and a lime FlowLinesDiagram. It then renders Panel2 of splitContainer1 into a bitmap and looks for each colour. DrawToBitmap forces a paint of its own, so the test passes even if the control never invalidates the panel when items are added. The user would see nothing until some unrelated repaint happened. I want the test to prove that adding content triggers a real paint.

So I look up Panel2 before any additions and hook a counter onto its Paint event. After the three additions I pump messages with Application.DoEvents and assert the counter is above zero. The counter must be checked before the bitmap capture, or DrawToBitmap's own paint would satisfy it. The colour checks stay as they are and reuse the same p2. This probably depends on the form being shown by Ui.Furnace, which I still need to confirm.